The aperture editor panels do not agree on a common base or override contract. ApertureGeneralControl derives from an unclear base named E and overrides ApplyLocalizedTexts and RefreshControls, while sibling panels use different base classes and differently named hooks. Every panel should share one base and one set of hook names, so the editor can drive any panel the same way and the code stays maintainable.

ApertureGeneralControl derives from E<StandardAperture>, which is an unclear name. It overrides ApplyLocalizedTexts, which sets the label texts from LevelStrings and, for a DoorAperture, adds "(A)" to the width label. It also overrides RefreshControls, which loads the values into the controls. Its siblings are inconsistent with each other too: DoorLeafEditor uses ApertureControl with RefreshControlStates, ConstructiveApertureControl uses ApertureInfoControl with ApplyLocalizedText, and MaterialsControl uses BaseControl with OnInitialize. HandleControl already derives from ApertureControlBase. I'll move this control onto ApertureControlBase<StandardAperture> and rename the overrides to ApplyTranslations and Reset. The siblings are being aligned in the same way, with NotifyPropertiesChanged replacing OnApertureChanged. I'm keeping the method bodies unchanged and only fixing the signatures, so the override keyword has to bind to the new virtuals.

The using lines for CommonForms and Unit become using static, which suggests those are now static classes and not namespaces. Unqualified calls in this file need checking for name clashes, like the one with MaterialsManager in the constructive control, which needed full qualification. If this file calls OnApertureChanged anywhere, those calls need a look as well. A test should build each panel, call Reset, and confirm the width label still reads "(A)" for door apertures after translations are applied.